The RSA key converter, like the SSH message classes, relies on helper methods whose names are short meaningless strings, so nobody can tell which call reads a byte field, which writes one, and which produces the final buffer. This makes the private-key serialization hard to review and easy to get wrong. The helpers should carry names that say what they do, with the serialized key format and behaviour left exactly as they are today.

Today ToPrivateKeyInfo pulls six byte fields from its input in a fixed order: Modulus, Exponent, D, InverseQ, P, Q. It builds an RSAParameters from them and wraps that in a PrivateKeyInfo. The writing method does the mirror image. It takes GetRSAParameters from the key, writes the same six fields in the same order into a ByteWriter, and pairs the resulting buffer with the public key bytes in a KeyBytesPair. Every step goes through hjxb, hjwe and hjvd, names that carry no meaning. The only way to confirm the read and write sides match is to look inside ByteWriter.

I am renaming these calls in place: hjxb becomes ReadBytes, hjwe becomes WriteBytes, hjvd becomes ToArray. I could add descriptive wrappers and keep the old methods, but then two names would exist for one operation and the opaque ones would linger. The same problem sits in the SSH message classes. There SshMessage, MessageReader and MessageFormatter use equally cryptic names for writing bytes, UInt32s and strings, reading them back, and formatting messages. Those have to be renamed together so every call site still compiles. Any remaining caller of the old names needs a project-wide search. The input parameter of ToPrivateKeyInfo is named reader but typed ByteWriter. That naming is unclear, but I am leaving it alone here.

Nothing about field order or encoding should change. A test should write an RSA private key through the converter and read it back. It should check that all six parameters round-trip, and that the bytes produced match what the converter emitted before the rename.